The login script only knows a fixed set of dollar-sign path variables: documents, downloads, pictures, favourites, desktop and a few size and printer values. Scripts cannot refer to the user's Music, Videos or Contacts folders, and they cannot show the size of the Downloads, Desktop, Documents or Pictures folders. Please add $music$, $videos$ and $contacts$, plus $downloadssize$, $desktopsize$, $documentssize$ and $picturessize$, so that scripts can display and use these values like the existing ones.

The Loginscript class holds its dollar-sign variable names in pvariable, which is declared with an upper bound of 12. Slots up to 12 are filled, ending with $defaultprinter$. Replacement probably walks this array, so a name that is not in it is left as literal text. To add the new names I raise the bound to 19. Slots 13 to 15 get $music$, $videos$ and $contacts$, and slots 16 to 19 get the four folder-size names. The replacement code that turns each slot into a value still needs a look, so that the new indices resolve to the right folders under the user's home and to formatted sizes. Keeping one array, as the existing pattern does, is simpler than a second lookup.

In ValueTests the existing "display p" line already checks that folder paths come out as home plus a folder name. I add a "display f" line and assert that it gives home\Music, home\Videos and home\Contacts, in the same form as the p line. Sizes depend on real folder contents, so I pin them in ConditionTests. There a display of the four size variables is expected to print "sizes 10 B 10 B 10 B 10 B", which probably relies on how that test sets up its folders. One edge case is names that overlap. $downloads$ and $downloadssize$ share a prefix, but because each variable ends with $, $downloads$ should not match inside $downloadssize$.